Saving a setting before any setting has been read can fail or leave the in-memory settings cache wrong. Both the batch save and the single-setting save should work on a fresh helper, and reads afterwards should return every setting from the file plus the saved values.

Both save paths in XmlHelper write straight into the `settings` field. The batch save writes each key-value pair before it edits the matching `/Settings/Setting[CaiDat=...]` node. The single-setting save writes `sCaiDat` only after the file has been saved. Other code probably fills that field lazily through `GetSettings()`. If nothing has read a setting yet, the field may still be empty, so the write either throws or seeds a cache with only the saved keys. Later reads would then miss everything else in the file. I still need to check how `GetSettings()` decides to load.

I'll route both writes through `GetSettings()` so the cache is always built before it is changed. I'm not adding separate null checks at each write site, because that would repeat the loading logic. The timing stays as it is: the batch save still updates the cache first, even if the write fails, and the single save still updates it only after success. The other copy of XmlHelper in the project needs the same edit. A test should save on a new instance without reading first, then confirm that an untouched key still comes back from the file and that the saved key returns its new value.